The draft test helper in DraftTests builds and grants a battle reward by hand. That duplicates the existing test-flow code for granting battle rewards. It should reuse the shared flow so the two cannot drift apart, while still granting the draft reward at reward slot 1 and reaching the draft screen.

Right now GrantDraft pulls the CardDraftRewardData out of the first distance's battle rewards. It then calls SetSaveManager, fills in a GrantParams with core and system managers and Source.Battle, wraps the reward in a RewardState at location (0, 0, 1), and waits 60. The RunFlow extension GrantBattleReward does nearly the same thing. The difference is that it only accepts a reward name, looks it up through FindGrantableRewardData, and hardcodes location index 0. So the draft test cannot reuse it.

I'll give RunFlow an overload that takes a GrantableRewardData plus an index that defaults to 0. The name-based version will delegate to it, so existing callers keep index 0. The draft test then passes its reward and index 1. Keeping 1 matters because the reward state's location was 1 before. The assertion that the Draft screen is open stays the same, and it should keep passing through the shared path.